Behaviour-tree nodes across the scene-tree and fire-fx code each spell the shared node status and the returned behaviour status their own way. This skill-casting node uses Chinese member names, and other nodes use Fail, Process, Enter, Processing, Error, Done or None. This makes the nodes hard to read side by side and easy to get wrong. Every node should use one agreed set of status names, for both the per-node context status and the tree result. Node behaviour should otherwise stay the same.

In this skill node, OnStart sets the context to 已完成 when in quick playback. Otherwise it sets 开始运行 and starts the context if BridgeSkillUtils.GetOrCreateTempSkill finds the skill, or 失败 if it does not. OnUpdate, while running, clears and completes on quick playback, or completes when MoveNext returns false. It then maps 已完成 to 成功, any other non-running status to 失败, and running to 运行中. The logic is fine. The problem is vocabulary: the same states go by different names in every node, and that makes review error-prone.

I'm settling on one set of CompStatus names, RUNING, COMPLETE and FAILURE, and on Success, Failure and Running for BehaviorStatus. I'm keeping the existing RUNING spelling rather than correcting it, since it is the name the other nodes are being moved to. I'm only renaming and not reshaping the branches. That keeps the one subtle rule intact: any non-running state other than COMPLETE still reports Failure. This rule covers an unknown skill id and any status left unset.

Every node that touches these enums has to move together. That includes the path and area movers, the layer and condition checks, and the fire-fx protection nodes. One fire-fx node currently returns None while running, and the unified mapping there would make it Running. Those callers probably need a look for anything that treated None specially. The comment about 已完成 probably also wants refreshing. A test should pin down four cases for this node: quick playback gives Success immediately, an unknown skill gives Failure, a normal cast reports Running until MoveNext ends and then Success, and switching to quick playback mid-cast gives Success.